A Smart Hub layout image download request whose payload is malformed JSON, or well-formed but missing its view ids, currently crashes the command processor with an unhandled exception. It should fail the same way an empty request does: log it and report the fatal "no layout images" progress.

Right now the processor writes request?.Payload into a stream and deserializes a DownloadLayoutImagesRequest straight from it. If the payload is not valid JSON, JsonSerializer.Deserialize throws a JsonException that nothing in this method catches. If the JSON parses but has no ViewIds property, or sets it to null, the guard dereferences ViewIds.Length and throws a NullReferenceException. The guard only covers a null request or an empty array. Either way the hub never gets the stoppedFatalError progress that the comment says an empty request should end with.

I'll wrap only the deserialize call in a try/catch for JsonException, log the message through log.LogMessage with Message.EXCEPTION, and treat the request as null. I'll also make the guard null-conditional on ViewIds, so that all of these cases go down the existing "No Layout Images were present" path. I'm deliberately not catching broader exceptions, so real faults still surface. Tests should pin down three inputs: invalid JSON, a missing ViewIds property, and an empty ViewIds array. Each should publish stoppedFatalError at 100 and return without throwing.